In Daily Expenses, if I open a customer-refund expense (one tied to a booking) for editing, cancel, and then open and update an ordinary expense, that ordinary expense gets saved with the refund's booking number. Unrelated expenses end up linked to bookings, which skews booking and refund records. Each edited expense should keep only its own booking link, or none.

From the behaviour, the update panel's booking-ID box, PnltxtBookingId, is probably filled only when the clicked row carries a booking. Nothing seems to clear it when another row is opened or when btnCancel closes the panel. When btnUpdate saves, it likely reads whatever is left in that box and writes it to bookingID. So the stale 101 from the refund row goes onto the next expense. I still need to check the dgvBase_CellContentClick handler and the update path in the form to confirm this.

I would rather reset the field every time a row is loaded, setting it to that row's booking or to empty, than clear it only on cancel. Cancel is one way the value goes stale, but clicking a second row while the panel is open would hit the same problem. The save path should also write NULL when the box is empty, not 0 or an empty string. The test seeds a 'Customer Refund' account with a 'Returned' expense on booking 101 and a plain 'Water' expense. The grid's row order is not fixed, so it finds the refund row by its description in column 2. It asserts the box shows 101 first, then cancels, edits the other row, accepts the confirmation, and checks that Water's bookingID reads as 0 through COALESCE, meaning it stays empty.